The graphic table code carries casts that do nothing. The editing dialog's `table` field is already a `GTable`, yet it is cast to `GTable` or `MoveableDisplayUnit` before being passed on. Widths and accumulated row and column offsets are cast to `int` when they are probably already `int`. This noise hides the real types and draws redundant-cast warnings. Please remove these casts without changing any behaviour: layout, column widths, positions and property updates must stay exactly as they are.

In the dialog, `table` holds a `GTable`. The code later reassigns it from `ObjectClone.DeepClone<GTable>(table)`. Even so, it is cast with `as GTable` when handed to `updatePropertyDel`, and with `as MoveableDisplayUnit` for `picBoxTableFadeout.SetUnit` and for `locationPanel1.SetControlSize`/`GetControlSize`. If `GTable` derives from `MoveableDisplayUnit`, which the calls suggest, those are plain upcasts the compiler does implicitly, so dropping `as` changes nothing. The column-width split casts `table.Width` to `int`, but the same code builds a `Rectangle` from `table.Width + 20`, so Width is probably already an integer. In the related table file, `startY` and `startX` get the row heights and column widths added to them and are then cast before being assigned to `startPostion`. They are probably `int` too, so those casts also go.

The one real risk is a silent change to arithmetic. If `Width` or the offsets were floating point, removing a cast would either fail to compile or change rounding. So I confirm the declared types, or let the compiler confirm them, rather than trust the look of the code. With int-by-int division, truncation is the same as before, and the comment's example of 100 over 3 giving 33, 33, 34 still holds. A test should check that example, the row and column start positions for a known table, and that the dialog still loads and saves position and size as before.